The account buttons in the options menu, logout and leave account, only write a log line and otherwise do nothing. Logout should restart the program so it signs in again as the device's user. Leaving should also forget the device's saved user, so the restarted program comes up as a new device.

Today the LogoutRequest and UnRegisterToy handlers each log a "[Toy]" message and return, so the options popup's account buttons have no effect. I want both of them to restart through IxmeZa.RestartManager.Restart. I won't call that directly inside the handler, because the handler runs inside the click that dispatched the message. Instead I schedule it with DPCModule.Reserve(0f, ...) so it runs on the next update, after the click has finished. For leaving, I first call PlayerPrefs.DeleteAll, the same wipe the test menu's Delete Player does, so nothing saved about the player survives.

Logout relies on the restart itself to clear the saved sign-in. That is a probable behaviour of the restart path and still needs a look. A test should click each button and wait for GameSystem to go uninitialized. At that point the "UserToken" key should still be present after logout and gone after leaving. The test then waits for sign-in and checks that logout returns the same user id, while leaving returns a different one.